When a load combination's moment or shear changes sign only between the last two analysis points of a member, that zero crossing must still appear in the listed zero-moment and zero-shear locations. Nothing currently guards this: an end-of-range slip in the scan could silently drop the crossing nearest the member end, and designers reading the results would never see that location.

LoadCombinationResultProperties, after Update, exposes ZeroMomentLocations and ZeroShearLocations. It reads them from the AnalysisResult's DesignParameters: relative Location plus the Mz and Fy forces, scaled by the project's member height into inches. The scan compares neighbouring points, so the risky spot is the final pair, where a loop bound that stops one short would skip that interval. I don't intend to rewrite the scan. I want a focused regression test against the real properties class, built on a CompressionProject, so this behaviour is pinned and any off-by-one at the end fails loudly. That means bringing in the Renledex.Interface.Compression namespace. If the test fails, the loop bound in Update is where I look next.

The data uses three points at 0, 0.5 and 1 on a 10 ft panel. Mz is 4, 2, -2 and Fy is 3, 1, -1, so both change sign only between the last two points. Linear interpolation puts the crossing at 1 - 0.5·2/(2+2) = 0.75, which is 90 in over 120 in. Using Assert.Single checks two things. The last interval is reached, and no spurious or duplicate entry comes from the earlier, same-sign interval. The tolerance of six decimal places also confirms the interpolation and the feet-to-inches scaling.